Disposable wrapper types such as CSystem route cleanup through oddly numbered protected virtual methods like Dispose4, which take a marshaling-attributed flag. Subclasses cannot hook into disposal the conventional .NET way. The types should follow the standard Dispose(bool disposing) pattern, consistently across the library.

Today CSystem.Dispose() calls a protected virtual Dispose4 whose bool parameter carries a MarshalAs U1 attribute. That attribute does nothing on a managed-only method. When the flag is true, Dispose4 calls DelegateCOptionalParameter_String(), then Dispose() calls GC.SuppressFinalize. The numeric suffix is unclear, and it differs per class: DisposableCollection, NativeBuffer, NativeString, CFeature and CFeatureMap use Dispose5, 6, 7, 2 and 3. A derived class expecting to override Dispose(bool) finds nothing to override.

I will rename each method to Dispose(bool disposing), drop the attribute, keep it protected virtual, and keep the bodies unchanged. The public Dispose() will call Dispose(true). Keeping the existing names and adding a forwarding Dispose(bool) would leave two virtual entry points, so I'm not doing that. Any subclasses overriding the old numbered names still need a look, since those overrides will stop compiling. A test should confirm that calling Dispose() runs the cleanup path once and that an override of Dispose(bool) is reached.